In the client's `Duplicate` method, the request builder sits in a local called `ar`, a name that says nothing about what it holds. Rename it so the method reads plainly for whoever maintains it next. Behaviour must stay exactly as it is, including sending no body when no title is given.

`Duplicate` builds a request with `CreateRequest<DuplicateDocumentResponse>` against "documents/{documentId}/duplicate". It adds a JSON `DocumentChangeSetDto` body only when `title` is non-null, then calls `WithPostMethod()` and `GetResponse()`. The local holding that builder is named `ar`. It is unclear what that stands for, and it makes the conditional reassignment harder to follow than it should be. I'm renaming it to `request` at its declaration, in the reassignment inside the `if`, and at the start of the return chain. That covers every use within the method.

I'm keeping the reassign-then-chain shape rather than folding it into a single fluent expression with a ternary. Splitting it keeps the existing comment about the missing body attached to the branch it explains. Nothing else changes. The method's signature and the shape of the request stay the same, so no callers or other files need touching. Existing tests for both the titled and the untitled path should pass unchanged.